The progress window that export and import show is updated straight from their worker threads. Touching WinForms controls from another thread is not allowed, so updates can fail or go undrawn. Progress, detail text and the finish state should update reliably from any thread.

Right now SetDetalle, SetProgreso and UpLoadFinish write straight to the controls: L_Descripcion, L_Porcentaje, B_Cancelar, and the Ready flag. The export and import threads call these methods. When the call comes from a worker thread, the control is touched off the thread that owns the window's handle. Depending on the runtime and the debugger, that throws a cross-thread exception or leaves the window stale. It probably also becomes a problem once tests drive the dialogs from their own UI thread. The fix I want is to marshal each call onto the window's own thread. At the top of each method, if InvokeRequired, the method re-posts itself with BeginInvoke and returns.

I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread. The import asks its question from the worker, and a synchronous Invoke could deadlock if the UI thread is waiting on that same worker. One consequence is that updates arrive asynchronously, so calls from the workers are no longer synchronous. UpLoadFinish will set Ready only when it actually runs on the UI thread, which is still before the user can close the window. A test should run a full export followed by an import, with the job on its own UI thread, and confirm that the progress window reaches its finished state without errors.